A trade plan order's summary shows its action as the raw enum name, not the readable wording used elsewhere for orders. The quick-trade status message has the same problem. Users should see the same familiar action name everywhere orders are described, including plan summaries, so that these read consistently.

Right now CTradePlanOrder.OrderSummary builds its text from OrderAction.ToString. That gives the enum member's identifier, while the order type in the same summary already goes through COrderUtils.OrderTypeToString. The result is a string that mixes an internal name with a user-facing one. I'll route the action through COrderUtils.OrderActionToString so both halves of the summary use the shared conversion. The quantity, offsets and symbol parts stay as they are.

I'd rather use the shared helper than format the name locally, so the wording stays in one place. The same fix applies wherever an action reaches the user: the quick-trade status text and the combo boxes listing actions and types, which get a Format handler. Other uses of OrderAction.ToString probably still need a look. A test should check that a summary starts with the helper's text for each action, both with a quantity and with a percentage.